The split/merge UI tests in Common.Tests break on text formatting that they were never meant to check. One test compares the split-result label for exactly "24" when what matters is the quantity. Two others want the warning dialogs to begin with, or equal, a particular message, when what matters is that the message appears. The forms' formatting and message wording are being reworked elsewhere. These tests should check the business outcome and keep passing when the number format or surrounding dialog text changes.

At present the split test sets txt_拆分数量 to "2" and asserts that the txt_拆后数量 label reads exactly "24". That holds only while the form formats the result with no decimals. Nearby form code is moving away from a shared decimal format, ModPublic.GetDecvar(), toward plain ToString() and DataType.strToDecimal. A value such as "24.00", or any other rendering of 24, would break the test without any real regression. So I parse the label with decimal.Parse and compare it to 24m. The test then checks the quantity, not how it is printed.

The two message checks have the same problem. The stock-shortfall case uses StartsWith on "当前数量（减去虚拟出库量后）：1.00". The merge case, where the chosen parent product already has another child, uses Equal on "*所选的上级商品已经设置了其他的下级商品". If the dialog adds a prefix line, both fail; if it adds extra detail after the message, the Equal check fails. Contains still requires the exact key phrase and the "1.00" figure. It just allows surrounding text. I keep Single(), so each case must still raise exactly one dialog. That guards against extra or missing prompts.

One edge case: decimal.Parse depends on the current culture. I should check that the test run uses a culture whose decimal separator matches how the form writes numbers. Everything else in these tests stays as it is: the confirmation prompt check, the DialogResult assertions and the final stock totals of 1, 5 and 5. What the tests should pin down is the numeric split result, the presence of each warning, and the stock levels afterwards.